Tidy up the chip display and bet history code in UISetup. The single-use local variables `betAmt` and `diff` add nothing. Inline their expressions so the method reads more directly. The label text and recorded increments must stay exactly as they are.

Right now the method formats the chip value into a local `betAmt` and only then assigns it to the child Text's `text`. Separately, when `undo` is false, it computes `diff = chip - lastBet`, adds that to `betHistory`, and then sets `lastBet = chip`. Each local is used once and does no extra work, so it just adds a line to read.

I'll pass `chip.ToString()` straight to the `text` assignment and pass `chip - lastBet` straight to `AddLast`. Order matters in the second case. The subtraction still runs before `lastBet` is overwritten, so the example in the comment still holds: totals of 10 and then 30 record increments of 10 and 20. No other code uses these locals, since they are method-scoped, so nothing else needs to change. A test should confirm that the label shows the chip value and that successive non-undo bets record the differences between totals.